When a rewarded or skippable ad is requested, the container picks the first provider by priority that reports any ad loaded. That provider may not have the requested kind. The ad should go to the first provider in priority order that actually has that kind ready.

Today the loops in the container call the parameterless IsAdAvailable() on each provider in priority order. They hand the request to the first provider that says yes, whether the caller wants ShowRewardAd or ShowSkippabledAd. A provider holding only a skippable interstitial therefore wins a rewarded request and may play the wrong ad or nothing. Meanwhile a lower-priority provider that does have a rewarded ad loaded is never tried. Providers already have an IsAdAvailable(PlacementType) overload, so the fix is to ask with PlacementType.RewardedInterstitial in the reward path and PlacementType.SkippableInterstitial in the skippable path. That is better than calling RequestAd or adding new filtering logic. The ordering and the early return stay the same.

A test should use two providers, each with a different single type loaded, and a fake whose general IsAdAvailable() always returns true. That way only the typed check decides the winner. The test should assert that the rewarded request reaches the provider with the rewarded ad even when it is not top priority. After the priorities change, the skippable request should still skip over the now-higher rewarded provider. Each provider's Played counter should stay exact.